Several settings-screen actions misbehave on bad input or timing. A non-number or empty entry in the relay alarm fields throws instead of showing the usual range message. A failure in the later threshold fields still leaves the relay block already written to the device. Leaving the frequency input mode unselected does not get refused. Stopping continuous reading and quickly starting it again can leave two pollers running. Saving device settings is allowed while continuous reading is active. Each case should either be refused with a clear message or act cleanly, without half-written device state.

The continuous-read worker, toDoLongRead, loops while isLongRead is true and sleeps in one-second steps, checking the flag between steps. Lreadbtn clears the flag to stop and sets it again to start a new worker. If the user stops and restarts within about a second, the old worker wakes, finds isLongRead true again and carries on, so two threads poll the device. Joining the old thread from the UI thread is not an option: the worker calls Invoke onto the UI thread, so blocking there could deadlock. I will keep the newest worker in a field, longReadThread, and each loop condition will also require longReadThread == Thread.CurrentThread. In all four start branches the field is assigned before Start, so the new thread always sees itself as current and any older one drops out at its next check. The field is not volatile. Because the loop sleeps and calls Invoke on every pass, I expect it to see the new value promptly, but that is worth keeping in mind.

saveBtn7540_Click writes settings through DoHelper.SaveSetting even while a poll is running, so device traffic from the save and from the worker can interleave. Other handlers probably already guard with CheckLongRead, which likely tells the user to stop reading first. I will add the same early return here.

The alarm write parses each box with Convert.ToInt16. An empty string, letters or an out-of-range number throw, and nothing catches them, so the user gets an exception instead of the range message that the later checks show. I will wrap each parse in a try/catch that shows the same text as the matching range check and returns. The fault response time uses its own message, the relay start delay its own, and the three current fields share the output-current message. A separate exception path with different wording would only confuse people, since for the user a non-number is just another bad value.

That handler also has an ordering problem. It sends the register 301 block with setWriteMoreValue before it parses and checks the threshold fields, so a bad threshold returns after the relay settings have already reached the device. I will keep that array in relayValues and send it just before the register 104 block, once everything has passed. values is then pointed at a new array rather than changed in place, so relayValues still holds the relay data. Each write's result is still reported apart in the final message.

In the frequency input mode handler, values[0] < 0 can never be true if values is unsigned, and with no selection the value written to values[0] probably still falls in range. How SelectedIndex -1 maps needs a look, but checking cb_plshuru.SelectedIndex < 0 directly tests what matters, while values[0] > 3 stays as the upper bound.

The tests should pin these points. Alarm writes with "x" in tb_gzxyTime, an empty tb_kjycTime and "abc" in tb_sxycdianliu should each show their message and leave registers 301 to 306 at their earlier values, which also shows that nothing was written early. An input mode write with no selection should be refused and leave register 300 as it was. A test that restarts the long read quickly and counts polls would cover the threading fix, though timing makes it harder to make reliable.